When a gauge fills and triggers a free level-up, the level-up effect plays but the level never actually rises. The unit data and develop master are built for the current level, so the reward is wasted. The gauge path should raise the level like a normal level-up, just without spending material.

Right now this gauge-triggered path plays the gaugeLevelUp effect and looks up the required material amount, master and player data. Unlike levelup(), it never calls attachLevel(). The comment admits the result: nextLevel, read from getLevel(), is still the current level, and the next develop master and unit data are made for that level. The free level-up is just a visual with no progress. I want to call this.attachLevel() before nextLevel is read, so everything after it sees the raised level. The path should still skip subtracting material. I keep the requireAmount and requireMaterialPlayerData lookups as they are, since code further down probably still uses them.

Things I still need to look at: how attachLevel() behaves at the maximum level, and whether the caller guards against a gauge level-up there. I also need to check that nothing downstream bumps the level a second time. A test should show that after a gauge level-up getLevel() goes up by exactly one, the unit data matches the new level's develop master, and the material count is unchanged.